The string constants behind the LORVILOR bake, line, surface and volume components, and the default baked-model name, have short names that say nothing about what they hold. Reading a component's input registration means looking up each constant to know which label, nickname or description it supplies. Mistakes are easy to make and hard to spot in review. Every constant should get a name that states its component, its parameter and its role (name, nickname, description, error text or path marker). All text that users see, and every saved definition, must stay exactly as it is today.

Today the labels sit in a few static classes. StringsGM holds bake, line, surfaces and volume labels. StringsGMHS holds the oldest bake component. StringsGyO holds bake outputs, errors and the relative-path marker. ggGlobalSettings holds the default model name. All of them use two- or three-letter identifiers such as gxM, gyT, gcD and aab. Why they are named this way is unclear, and the names carry no meaning. A call such as AddGenericParameter(StringsGM.gxb, StringsGM.gxK, StringsGM.gxp, ...) cannot be checked without looking up all three constants. The bake component even explains gyT in a comment, because the name cannot do that job itself.

I will rename each constant by component, parameter and role. The bake inputs become BakeModelName, BakeModelNick, BakeModelDescription and so on. The line labels get a Line prefix, for example LineMergeStartNick, and the volume labels get a Volume prefix, for example VolumeNotSolidError. Path, success and no-model labels in StringsGyO and StringsGMHS become PathName, SuccessNick, NoModelError and similar. The "." marker becomes RelativePathMarker, and aab becomes DefaultModelName. Each string value stays byte-for-byte the same. Parameter names and nicknames show on the canvas and are matched when definitions load, so any change in text would be a visible change and not a rename.

Some constants repeat the same text for a second bake variant: bfo, bfv and gya, and boj and goo against gyS and gyT. Merging them into one constant is tempting. I will not do that. Each variant should keep its own label so that one can change later without dragging the other along. They get a Bake2 prefix instead, for example Bake2PathName, Bake2NoModelError and Bake2RelativePathMarker. For the same reason I keep StringsGM, StringsGMHS and StringsGyO as they are. Renaming or splitting the classes would widen the change for no gain in readability.

The constants are internal, so every use is inside this assembly, and all of them have to change with the declarations. That covers the bake component's input and output registration, its missing-model exception and its StartsWith check. It covers the obsolete line component's title and parameters, and the volume component's title, parameters and not-solid error. The surfaces component and whatever reads ggGlobalSettings.aab probably need the same edit. I will search for each old identifier so that none is left. I will also update the comment in the bake component that refers to gyT to use the new name.

Renaming makes a few existing references stand out. The line component's Merge input uses the model nickname. The volume component names its mesh input with the brep nickname. They read oddly once the names say what they are. This change keeps every reference pointing at the same value it does today, and I will flag those spots for a separate look rather than fold behaviour changes into a pure rename. LineTitlePrefix and VolumeTitlePrefix are both "Create " while SurfacesTitlePrefix is "Model ". I keep those values too, because they feed component titles.

The build is the first check, since any missed reference stops compilation. Beyond that, a test should pin the exact values of the renamed constants: "Model"/"M", "Path"/"P", "Success"/"OK", "No analysis model given", "The brep is not a closed solid" and the "." marker. It should also confirm that each component still registers the same parameter names, nicknames and order. A test of the bake path check should confirm that a path starting with RelativePathMarker is still resolved against the saved document's folder.